Contour cuts can only be cut square: today `HasBevel` is always false. Users need chamfered (bevel) contour cuts, chamfer-angle changes along a contour, and their own treatment of individual corners. These settings must also survive when a cut is copied, or they are lost.

`PlineCut` is a plain class whose copy method builds a new cut and carries over `Wirejoints` and `CCChanges`, and nothing more. The bevel change points and the user's corner overrides each go into a partial part of the class, and the bevel chamfer into a partial part of `TraceCut`. So `PlineCut` (and `TraceCut`, which gets `BD`) has to become partial, and the copy has to bring the new state along. Otherwise a copied cut quietly goes back to square with automatic corners.

The copy must be deep, not a reference share. `BD` is mutable, so I clone it with `BD?.Clone()`. It uses `MemberwiseClone`, which is enough because it holds only value fields. The overrule dictionary and the change-point list are each copied into a new collection. Null stays null, since the code reads null as "none" (for example, `HasBevelChangePts` checks for a non-null list). The change points are records, and the override values are probably safe to share, but that still needs a look. A test should copy a cut with all three set, change the original, and check that the copy keeps its own values. It should also check that null stays null.